The main menu has no way into single-player. The Host, Find Lobby, Skins and Exit buttons are all there, but nothing starts the toddler-versus-AI-granny levels, so those levels can only be reached by opening them in the editor. The menu should offer an entry for each single-player level that exists, Levels 1, 2 and 4, and each entry should load that level directly. The single-player scenes should also be buildable with the same helpers the match scenes use.

The menu builder creates a flat list of Ui.Button entries under "menu", each wired to a lobby method. I want a small "SinglePlayer" node under the menu holding three buttons, one for each of Levels 1, 2 and 4. Each calls lobby.LoadSinglePlayerLevel with the matching SinglePlayerScenes entry. I'm grouping them under their own node rather than adding them flat, so the menu stays readable and the set can be moved or hidden as a unit. I'll put them just before Exit Game so Exit stays last. I still need to check that LoadSinglePlayerLevel and SinglePlayerScenes exist on the lobby side with those three members.

The second issue is Set, the helper that writes serialized fields the way the inspector would. It calls target.GetType().GetField with the Instance, Public and NonPublic flags. Reflection does not return a private field that is declared on a base class, so a private inspector field on a base of the single-player components would come back null, and the following info.SetValue call would throw. I'll walk up from the runtime type through BaseType and set the first field that matches. A misspelled name would then run off the top of the hierarchy with a null type, which still fails loudly, so I'm accepting that rather than adding checks. A test should pin down two things: setting a private field declared on a base class succeeds, and the three buttons exist under SinglePlayer, each loading its own level.